In the gacha scene the test host builds, the break and experience result panels do not nest their pieces under the containers that the game code shows and hides. When a panel is switched off, its labels, gauge, effects and buttons still count as visible. A plain result therefore reports break text as visible, and a break reports the level label as visible. The scene should nest each piece the way the real prefab does, so that visibility checks in tests match what a player sees.

The gacha setup already wires the buttons (btn_BreakOk, btn_ExpOk), registers label keys and makes the star animation blanks. It never places obj_Break's children (txt_BreakChaName, txt_BreakDesc, the before/after level and skill labels, the break-max objects and the effects) under obj_Break. Likewise the exp pieces (txt_GainExp, txt_Lv, txt_Exp, pb_ExpGauge, the level-up and gauge effects, btn_ExpOk, btn_ExpOKDisable) are not placed under obj_Exp. The game hides obj_ChaMax outside the break and exp views, and it probably toggles obj_Break and obj_Exp themselves. None of that cascades today, so activeInHierarchy on the children stays true whatever the parent's state. I'll use the existing Under helper, as other scenes already do for their grouped parts. Toggling each child by hand is not an option, because the game code only touches the containers.

The nesting has to go in layers. obj_Break and obj_Exp sit under obj_ChaMax, their parts sit under them, and txt_LvUpScoreBefore/After sit under obj_LvUpScore. Wire and Keys run first, so reparenting should not disturb them, though that ordering is worth a quick look. Tests should pin two facts. After a plain new-character result, txt_BreakChaName is not active in the hierarchy. After a break, txt_Lv is not active in the hierarchy until the exp view opens.